The generated AST matcher classes in the Teradata SQL matcher processor are excluded from code coverage. Their optional-property presence checks also test nullable value-type properties such as TdPivotInItem.Aas with null comparisons, which reads inconsistently next to the .Value access that follows. We want these matchers counted in coverage so that gaps in tests for the optional-property rules show up. We also want presence checks written in one consistent form across the matcher processors, with matching behaviour left as it is.

Right now the partial MatcherProcessor here carries [ExcludeFromCodeCoverage]. That hides the whole of TdPeriodDiffFunctionExprMatcher and the pivot-item matching from coverage reports. The same attribute sits on the other partial declarations of MatcherProcessor in the sibling processors, and those change together with this one. Coverage only comes back once no declaration of the partial class carries the attribute, so every declaration where it still appears probably needs a look.

In the TdPivotInItem code, both Match and the multi-match path test Aas with "is not null" and "is null", then read Aas.Value. Since .Value is used, Aas is a nullable value type, so HasValue means the same as a non-null check. Switching to HasValue changes no behaviour. It just lines this code up with the HasValue form the other processors use for Semicolon, Point, Lpar and CharacterSet. I am not changing the three-way rule itself: present with a Specified pattern delegates to the matcher; absent with no pattern succeeds with no bindings; any other mix fails. In the multi-match path a mismatch hits break and ends the outer loop, as the comment says, and I keep that as it is.

With coverage switched on, tests should cover all four Aas cases for both Match and MultiMatch. Those are value and pattern present, both absent, value with no pattern, and pattern with no value. The last two should give MatchResult.Fail from Match and no results from the multi path.